The `ComparisonOperator` values that callers use for equality and inequality filters are now named `Equals` and `NotEquals`. Code across the solution still refers to the old equality and inequality names. This file is one of those callers. It builds filters for inflow counts, outlet types, pond and pond-outlet fields, and Tc compute type, and it has a convenience overload that defaults to an equality comparison. It needs to build again against the current operator names. Every query must keep selecting exactly the same elements as before, because drawing and selection features depend on these element ID lists.

In this file, elements are selected by building `FilterContextCollection` or `IHmIDToObjectDictionary` filters and passing them to the select calls. Catchments, catchment connection points and junctions are chosen where their inflow count is not zero. Outlets are split by an outlet type of 1 or 0. Ponds are chosen where a field equals 1, and pond outlets where an ID is non-zero (written as a double). Catchments are also selected by a Tc compute type of 0. The short `GetElementIdsFromSimpleQuery` overload forwards to the full one with an equality operator. Every one of these names `ComparisonOperator.EqualTo` or `ComparisonOperator.NotEqualTo`.

The cause is that the operator vocabulary now uses `Equals` and `NotEquals`. Related callers elsewhere move the same way, and other enumerations follow the same pattern: `FieldDataType.Enumerated` becomes `Enum`, `Text` becomes `String`, and the `Contains` operator becomes `Like`. With the old names, this file no longer compiles. The fix is mechanical. Each equality reference becomes `Equals` and each inequality reference becomes `NotEquals`. Operands, field lookups, element type numbers and control flow stay as they are.

I considered keeping the old names as aliases on the enum so untouched callers keep compiling. I am not doing that. Duplicate enum names with the same value make switch statements awkward: the change-log filter builder switches on these operators, and duplicate case labels would not compile. Aliases would also leave two spellings in circulation. Updating every caller keeps one vocabulary. It also matches what the other affected files are already doing.

One edge case worries me. A member called `Equals` sits next to the `Equals` methods every type inherits from `object`. I still need to confirm that `ComparisonOperator.Equals`, used as a value argument, resolves to the enum member and not a method group. The other converted callers rely on the same resolution, so I expect it to hold, but it deserves a look. A second point is that the design-standards validation casts these operators to `int` and compares them with a stored value. That only stays correct if the renamed members keep their old numeric values. I need to check the enum definition for that, since saved data may hold those integers.

Besides this file, every reference to the old names elsewhere in the solution has to move in the same pass. That includes the other drawing-domain helper that filters initial concentration, the storm sewer application, the SWMM input builder, design standards, and the change-log filter translator with its text and `Like` handling. A solution-wide search for the old identifiers should come back empty before I consider this done. I should also look for any string-based lookups of operator names, for example in persisted filter definitions or UI lists. A rename would change their text without causing a compile error.

For tests, the main point to pin down is that selection results do not change. Given a project with known inflow counts, the three non-zero inflow queries should return the same catchment, connection point and junction IDs. The short `GetElementIdsFromSimpleQuery` overload should still behave as an equality match. The outlet type split should still put type 1 and type 0 outlets into the same groups. The pond and pond-outlet selection and the Tc compute type selection should return identical IDs. A small assertion that the integer values of `Equals` and `NotEquals` match the previously stored values would protect the design-standards comparison.